The XML documentation in our DPI helper class is attached to the wrong methods. The method that takes a WPF window carries two summaries and an `hwnd` parameter it does not have, while the method that takes a window handle has no documentation. IntelliSense and generated docs are misleading, and the doc-comment warnings are noise. Each method should carry its own accurate documentation, with no change in behaviour.

Right now `GetDpiAdaptiveWorkingAreaFromWindow` sits between the doc block that belongs to `GetDpiAdaptiveWorkingAreaFromHandle` and that method. So the window overload picks up the handle overload's summary, its `hwnd` param tag and its returns tag, plus its own second summary. The handle overload ends up with no XML comment at all. The compiler probably warns about the `hwnd` param tag that matches no parameter. The handle method also opens with a stray blank line.

I could move the handle method's comment block down. Instead I'll lift the window overload out and put it at the end of the class, after the method that returns `graphics.DpiX / 96.0`, with its own single summary. That leaves the existing handle comment in place and directly above the method it describes. I'll drop the blank line while I'm there.

The body stays the same: it still wraps the window in a `WindowInteropHelper` and forwards the handle. Callers are unaffected. A test only needs to confirm the build's doc-comment warnings for this class are gone and that the window overload still returns the same rectangle as the handle overload for the same window.